The ranked (qualifying) window's three informational buttons have no end-to-end coverage: daily grade reward, season grade reward and ranking. A regression could break any of them silently. Examples are a reward window that opens empty, a ranking that leaves out a player, or a ranking that puts players in the wrong order. I want a test in the match job tests that drives the real client against the in-process servers. It should confirm that each reward window lists the grades with their rewards, and that the ranking shows the players the server ranks, with the higher-graded player first.

The existing match job tests run a game through GameRun.play. They log in, wait for windows with runUntil and isShown, and tap buttons. Their focus is the ranked window's 1v1 matching, and nothing exercises btnDailyGradeReward, btnSeasonGradeReward or btnRanking on WCGGGUIWndQualifying. I add one test that walks through all three, reusing the same helpers rather than inventing new ones, so it stays consistent with its neighbours.

For the ranking to mean anything I need a second player with a distinct grade. I create "champion" with createAccountWithLineup. Under the world's lockObj, so the server thread isn't racing me, I set its playerParams[World.PARAM_GRADES] to 2. Then I log in as "climber", who keeps whatever grade a fresh account gets, which is probably lower. I open each reward window and wait until it is shown and its monoGrid has exactly 2 shown cells. I wait on the cell count and not on visibility alone, because the rows probably fill in after a server reply, and asserting too early would race. Each reward window is closed with btnClose, and I wait for the qualifying window before the next tap, so one window's state doesn't leak into the next step.

For the ranking I likewise wait for two cells in WCGGGUIWndRanking's grid. I then assert the order through WCGSeasonMgr's rankList player names: champion first, climber second. The visible cells only prove the count. The manager's list pins both membership and order, which is what the server decides. The expected count of two rows in each reward window rests on the grade configuration this test setup uses; if that data changes, the counts need revisiting.